A fee type that applies to every year, like the bus fee, appears in the fee types list with year 0. When a cashier pays such a line, the payment should settle that student's due for the current year, and the due's amount paid should go up. Today this case is not pinned down, so an every-year fee can be taken without its yearly due showing as paid.

The payment test sets up a course fee and a bus fee, gives both a due date for the first year, and pays them in one receipt. Until now the bus fee type is created with only a head and an amount, and the payment row carries the bus line with c.Year1. That is not how the screen sends it. An every-year fee type comes from the fee types list with YearId 0, and the payment table passes that 0 through. Matching a payment line to a due probably keys on RevenueId and YearId, so a line with year 0 probably finds no due row for year 1, and the money is not credited where it should be. I still need to check this in InsertFeePaymentDetails.

In the test I make the bus fee type explicitly every-year by passing 0 as the year to the FeeType helper, so the helper probably needs to accept that argument. I send the bus line with YearId 0, as the list would. I keep the existing checks that the bus due for year 1 still carries its 01-Oct-2023 date and that two dues exist. The new assertion reads tblFeesDues for this roll, the bus head and c.Year1, and expects AmountPaid to be 9000. The test should pin the effect on the stored due, not only that a receipt number comes back, because a receipt can be issued even when the due row is never touched. On the data side, a year-0 line needs to resolve to the student's due for the year being paid rather than look for a due at year 0.